The walk-to-point opcodes in the field interpreter each carry their own copy of the walk logic. The 3D walk and the planar walk both compute the arrival tolerance from ModelSpeed and Flags4, and both run the same tick logic: set the heading, yield while far, otherwise set the final direction and clear state. The two copies can drift apart. I want one place to own this behavior, so that both opcodes stay in step and any fix applies to both.

Both handlers start by fixing up ModelSpeed. If Flags4 bit 0x2000 is set, it is always overwritten from Speed(actor). Otherwise it is filled in only when it is zero. The tolerance is then Root(ModelSpeed >> 15) + 1. After working out dx/dz and a distance, each handler sets Flags0 0x400000 and takes the heading from Ratan2(dz, dx). While State is nonzero and the goal is still far, it decrements State, yields and points the actor at the goal. On arrival it sets the direction from the arrival value (Direction11C or Direction106 depending on Flags0 0x8000, or'd with 0x8000) or from the heading, then resets State to Unlimited and clears the slot and entity flags. The 3D handler is a near-verbatim copy of the planar one, with the comments dropped.

I'll pull the tolerance setup into one helper and the tick into another. The only real difference is the "far" test. The planar walk compares tolerance + arrive against Root(dx, dz). The 3D walk compares tolerance alone against SquareRoot0 over the 16-bit-truncated components, and it also uses dy. So I'll have callers pass far as a bool and keep their own distance maths. Giving the helper a distance and an offset instead would hide that the 3D walk has no arrive term. The heading still uses only dx and dz, which is already true today. Tests should pin down that the ModelSpeed side effect still happens, that State 0 ends the walk while far, the yield countdown, and that the final direction comes out the same for both opcodes.